Unit IDs picked in the characterization forms are narrowed to short when stored on flows (IduCantidad, IduCantidad2). The unit ID fields now take the combo's ID type directly, so these casts are obsolete. They risk truncating large IDs and block consistent typing. Assign the IDs without narrowing.

Today, when building the elemental flow from comp0, the new flow under fBase, and the second unit on upr when eco.IdUnidadPara2 is set, the code takes cbCantidadEl.ID, cbCantidad.ID or cbPara.ID and casts each to short before assigning it. The cast is only needed because the target properties were short. An ID outside the short range would wrap silently and point at the wrong unit. Since the property types are meant to match the combo's ID type, the right fix is to drop the casts and assign directly. I am not adding a range check or keeping short storage. That would just keep the mismatch alive.

This assumes IduCantidad and IduCantidad2 really accept the combo ID type without conversion. Other code in the project that reads them as short probably needs a look, along with any persistence mapping. A test should save a flow with a unit ID above the short maximum and check that the same ID reads back for both quantity fields.